The store helper code wraps boolean comparisons in redundant "? true : false" ternaries, in the starting-grant check and in the item-ownership checks. It is noisy and makes readers wonder whether the precedence is doing something subtle. Simplify these expressions with no change in behaviour.

Each of these spots already produces a bool, and the ternary just maps it onto itself. The one worth reading twice is shouldAddInitAmount: the conditional operator binds more loosely than &&, so the whole conjunction of initialBalance > 0 and PlayerPrefs.GetInt(ADD_INIT_AMOUNT) == 0 is the condition. Dropping the ternary keeps exactly that meaning. The other two spots, the itemBalance >= 1 return and the StoreInventory.GetItemBalance(itemId) >= 1 return inside HasBought, are plain comparisons, and the existing comment about ownership still describes them. I'm not changing any thresholds or the SoomlaStore.Initialized guard.

This is a readability pass, in the same spirit as shortening the fully qualified UiManager reference in MenuUi. A test should pin down that nothing changed. With a balance of 0, ownership is false, and with 1 or more it is true. HasBought is false before the store is initialized. The starting grant arms only when the balance is positive and the saved flag is 0.